When a user deletes the currently open account set on the account set screen, or uses 注销退出, the app goes back to the account sets. However, it still behaves as if the old set were open. The data layers stay pointed at that set's year database, which may already have been dropped, and the user contexts still hold its account. I want Login to leave no set open, with every layer on the account database, so that 切换账套 can then open another set cleanly.

Right now the start class subscribes to the region, school and switch handlers on both user contexts, the 2015 one and IxvoLia's. Nothing happens on OnLogin except App's ShowAccountSets. So after the open set is deleted, the three ConnectionManagers (Beldevo, Beldevo.Year_2017_Rep and IxvoLia) still target the set's database, and both contexts keep Account. The fix is to reach the same state that a failed switch already produces: every ConnectionManager changes to SqlHelper.DBAccountName, and both Account properties are set to null. I will do this in a public LoggedOut handler and subscribe it to OnLogin on both contexts. App's comment says the start handler is subscribed first. Probably the subscriptions are made before App adds ShowAccountSets, so the reset runs before the sets are listed, but I still need to check that order. I chose to hook Login rather than patch each delete path, because zxtc and both editions' delete screens all funnel through OnLogin.

The test teardown must unsubscribe LoggedOut from both contexts, as it does with the other handlers. The new test deletes the open set and raises Login. It should then check four things: no account is open, every layer is on the account database, the year's sets are listed, and a switch opens another set. StartWithASet needs a different way to number its set. Inserting a placeholder row with the test-derived id makes Insert number the new set after the highest one, and deleting that row afterward keeps a later listing limited to the test's sets.